The iOS project no longer compiles cleanly. Several view and view-controller files import namespaces that probably no longer exist or are no longer used, and they miss an import they now need. The views should build again without changing any behaviour.

This view controller, in LantaVo.iOS.Views.Common.ViewControllers, imports LantaVo.iOS.Utilities.Navigation, LantaVo.iOS.Utilities.Mapping and LantaVo.Portable.Extensions. Those namespaces are probably gone or no longer used here, so the directives are either errors or dead weight. The file also seems to rely on something that now lives in LantaVo.Portable.Utilities, which it does not import. I want to drop the three stale directives and import LantaVo.Portable.Utilities rather than alias types or restore the old namespaces. That keeps the code referring to where things actually live now.

Sibling files need the same cleanup. Where StringAttributesExtensions is a class, it has to be imported with using static. A few helpers, such as WithoutShadow, WithTapGuestureRecognizer, RemoveSpaces and WithEllipsis, need real definitions in LantaVo.iOS.Utilities.Extensions. Before removing each directive I still need to check that no remaining symbol depends on it. The real test is that the iOS project builds with no missing-namespace or missing-type errors.